The WatchConstants.WatchModel names are inconsistent. Some use underscores, some mixed case, some carry prefixes like Model_, and some are unrelated labels. They should all follow one uppercase, no-underscore form, such as QXGY8. That makes models easier to find and harder to mistype across the guide pages.

In this guide page, the live watch view is created with WatchView.Create(WatchConstants.WatchModel.Qx_Gy8, WatchView.WatchMode.GuideCategory). Its layout is 244 by 460, centred on Y 316 via CalcWatchTopYpos. The name Qx_Gy8 mixes case and uses an underscore, unlike the uniform form the enum is moving to. Here the only thing I change is the reference, to QXGY8. The bounds, flags and mode stay exactly as they are.

I rename rather than add aliases, so there is only one spelling to search for. Every call site has to move at the same time, or the build fails. Other pages need the same treatment, including the OpenWebSiteButton Model assignments. Some old names, like MZ1 or Display_G3, probably don't map by pattern, so I need to confirm each new value really is the same model. A test or a quick run should check that each guide page still shows the right watch model.